When a queued load returns nothing, FinishCheck ignores it. Unless a file happens to be named "none", finishCount never advances, and the queue never reports finished. A failed or missing load should still count toward completion, so waiting code is not stuck forever.

FinishCheck maps a null result to the name "none" and then looks that name up in fileNames. Only a result whose name is found is added to getObjs and bumps finishCount. finishFlg becomes true once finishCount reaches lentgh. So with two names [a, b], if b fails to load, that callback contributes nothing. The count stalls at 1 and finishFlg stays false. The only case where a null counts is when a file is literally named "none".

I want a null result to count as one finished item without storing a null in getObjs. So the condition should accept either a null file or a found name, and the Add should be guarded by a null check. I'm keeping the "none" placeholder because the IndexOf call still uses it. Edge case: a non-null object whose name is absent still does not count, as before. A test should load [a, b] with b returning null and confirm finishFlg turns true while getObjs holds only a.